In the command handlers, the locals that hold the cast command parameter have misleading or leftover names: change2, streamWriter for an RTMPModel or PlayerModel, toggleMute1 for a LogsModel, or a name that repeats the command's own. They should be renamed for readability, and behaviour should stay exactly the same.

The record-folder command casts obj to StreamWriterModel into a local called change2. It opens a FolderBrowserDialog and, only when the result is OK, copies SelectedPath into a temporary folder string before assigning it to RecordFolder. The "2" suffix tells the reader nothing. The other handlers have the same problem. The RTMP and player stop commands name their models streamWriter. The logs clear command uses toggleMute1. The player mute handler's local toggleMutePlayer shares its name with the backing field it is assigned to, which makes the lambda confusing to read.

I'll give each local a new name: change, rtmp, player and logs. I'll also drop the one-use folder temporary and assign dlg.SelectedPath directly. Nothing semantic moves. The casts stay, so a parameter of the wrong type still throws an invalid cast. The Enable checks, stop(true), toggleVolume and restart(-1), and the cancel-keeps-folder behaviour all stay as they are. Because these locals are lambda-scoped, no other code needs to change, and existing command tests should pass unchanged.